In the story mode, collecting all the billboard signs during the billboard stage does not complete the stage if another mission manager's completion flag is already set, for example after driving through the other manager's finish zone. The same applies to the boxes stage. Each stage should complete based on this manager's own state, so the player is not stuck and progress is saved.

In MISSION_MANAGER2, the billboard check requires BILLLBOARDS.billboard above 0.99 and ZADANIE_6_1 active. It also reads MISSION_MANAGER.ZADANIE_COMPLETE, which is the other manager's static. But when the check passes, it sets this class's own ZADANIE_COMPLETE. The boxes check has the same mismatch with ACCESORIES.boxes and ZADANIE_7_2. If something leaves the other manager's flag at a non-zero value, the gate stays shut even after every pickup is collected. The counter is never reset and the stage never advances. The fix is to test the same ZADANIE_COMPLETE that the block sets, so the read and the write use one variable.

The non-short-circuit & and the activeInHierarchy reads stay as they are. Whether other checks in this file still read MISSION_MANAGER's flag needs a look. A test should set the other manager's flag, for instance through the finish zone. It should then collect all the signs and assert that the fill reaches 1, that ZADANIE_6_1 deactivates, and that the mission saves to PlayerPrefs.